The signal counter picks the wrong DPT enum members for fan speed and vane position. It checks DPT_STEPS_10X, but the object-creation code elsewhere now builds the scaling objects under DPT_SCALING. The counter should agree with that code, so the reserved signal count matches the objects that are actually generated.

In this counting method, the branch that adds the STEPS10x signal pairs (SIGOUT/SIGIN_FANSPEED_STEPS10x_COOL_TOP and the vane equivalents) fires when the DPT equals DPT_STEPS_10X. The related generators are being aligned on DPT_SCALING, and they create the scaling objects under that value. These include the PA code that used DPT_NONE, the MH code that used DPT_VALUE2, and the RT_AIR counter that used DPT_5XXX and DPT_53X. If this file kept DPT_STEPS_10X, choosing scaling would allocate one count and create another.

So I switch both comparisons to DPT_SCALING and leave the branch bodies alone. I'll still check whether DPT_STEPS_10X is referenced anywhere else, for example in the UI, serialization, or the enum itself. Any saved project that stored the old value probably needs a look. A test should pin down that, with DPT_SCALING selected for fan and for vane, this method's added-signal count equals the number of objects the generator creates.